Attribute reads and writes through the reader/writer lock fail with an ApplicationException whenever the lock is briefly held by another thread, because they give up immediately rather than waiting. Concurrent callers should instead block until the lock is free, so contention no longer surfaces as spurious errors.

Right now the indexer getter calls m_rwLock.AcquireReaderLock with ATTRReadTimeOut, and both ATTRReadTimeOut and ATTRWriteTimeOut are 0. With a ReaderWriterLock, a zero timeout means the request does not wait at all: if a writer holds the lock, the call throws ApplicationException at once. Any concurrent use of this collection can therefore fail for no reason except timing. The simplest fix is to set both constants to Timeout.Infinite, so every place that already passes them waits until the lock is released. Picking a finite timeout instead would still leave callers needing to handle ApplicationException, which they probably do not. Waiting forever does carry a deadlock risk if a lock is ever left held, so the release paths in the try/finally blocks are worth checking.

The comments on the constants and in the getter describe the zero-timeout behavior and need rewording. The missing-key case still throws KeyNotFoundException. A test should hold the writer lock on one thread, read from a second, and assert the read completes once the writer releases.